Several UI test classes repeat the same four-step setup: log in, save teacher AHMET KAYA, save student ALİ YILMAZ, and plan a MATEMATİK lesson with him. Only ParaTests keeps it as a private helper. The tests should share one setup so they stay consistent and are easier to change.

Today ParaTests has a private shared OgretmenVeOgrenci that logs in as "deneme" and saves the teacher, the student and the planned lesson at 40 and 25. Other test classes cannot use it. So StudentIsDeletedOnlyWithAZeroBalance and CancellingACompletedLessonUpdatesTheTotals in OgrenciTests, and TeacherOwedListAndCashBookPrint in BaskiTests, each spell out the same Ui.Login, Ogretmen, Ogrenci and PlanliDers calls inline. If the fixture ever changes, every copy has to be edited by hand, and they can drift apart.

The Islem module already holds the shared steps such as Ogrenci and Ogretmen. I'll move the helper there as a public sub. That is simpler than a base test class, because these classes already call Islem members unqualified. ParaTests loses its private copy, and the inline blocks become one call. Behaviour must not change: same credentials, same names, same fee values. These tests don't need new assertions; they should just pass as before. Other test classes probably have the same four lines and still need a check.